The main window misbehaves in several small ways. When folders are switched quickly, the file list can end up showing an older folder's contents. Swapping two log tabs fails under Mono. Going up from a drive root such as "C:\" should do nothing, but it moves somewhere odd instead. Closing a log that has combined views can remove the wrong tab, or fail outright. When opening a file in Notepad++ fails, the user gets no feedback at all. Each of these should just work, or tell the user what went wrong.

In `ReadFileList`, the directory scan runs through `CommonThread.Run`. The worker builds the sorted folder and file lists and compares them with `m_Folders` and `m_Files`. If they differ, it assigns the fields right there on the worker and only then hops to the main thread to call `ShowFileList`. That causes two problems. The shared lists are written off the main thread while the main thread may be reading them. Also, nothing orders two scans that are in flight together. If the user moves from one folder to another and the first scan finishes last, its results replace the newer ones, and the list shows a folder that no longer matches `m_FileWatcher.Path` or the title. I will give each scan a number from a new counter field. The counter is bumped where the scan starts, which is probably always the main thread, but that is worth a look. The comparison and the assignment both move into `CommonThread.Synchronize`, and only a scan whose number is still the latest may apply its result. A lock around the lists would fix the threading, but it would still let a stale scan win. Cancelling older work would need more machinery than a plain counter.

Swapping tabs currently assigns `TabPages[dstIndex] = src` and `TabPages[srcIndex] = dst`. Under Mono, setting a page at an index fails while the control still holds that page, and here it always does. So I take both pages out and insert them back with the lower index first. That order matters: after both removals, inserting at the lower index first keeps the higher index valid for the second insert. `SelectedIndex = dstIndex` stays as it is.

Going up cuts the path at `LastIndexOf(Path.DirectorySeparatorChar)`. For "C:\" the separator is the last character, so the cut yields "C:". That is a drive-relative path, not a parent folder. I will start the search at `Length - 2` so a trailing separator is skipped. "C:\" then finds no separator, and the existing `last > -1` check makes it a no-op. `Math.Max(0, …)` keeps the start index from going negative on a one-character path. The empty path is already excluded by the `IsNullOrEmpty` guard.

The tab-close handler walks the controls of `TabPages[i]`, detaches or closes each `FormLogView`, and then calls `RemoveAt(i)`. Closing a log can first remove the tabs of its combined views. If any of those sit before `i`, the index now points at a different page, or past the end. Keeping the `TabPage` by reference and calling `Remove(page)` removes the right tab no matter what shifted. The toolbar update that follows stays unchanged.

When the Notepad++ launch fails, the catch block writes to `Console.Error`. A WinForms user never sees that output, so I will show a `MessageBox` with the exception message instead.

Tests should cover several cases. A slower, older scan must not overwrite the list from a newer folder. Swapping two tabs must work in both directions, with the pages ending up in each other's positions and the selection on the destination. Going up from "C:\" must leave the path unchanged, while going up from "C:\logs\a" must still reach "C:\logs". Closing a log whose combined-view tabs come before it must remove exactly that log's tab. The Notepad++ failure path is harder to automate, so a manual check that the message box appears is probably enough.